The player car script is cluttered with throwaway temporaries and copy-pasted recomputations. The suspension target and tyre slip values are recalculated identically before each of the four wheels. Several blocks copy a value into a local named temp, tempVal, temp1 or tempVal1 just to assign it once. One call rebuilds a Vector3 from the transform's own position. This makes the setup and HUD code harder to read and easy to get out of sync when someone tweaks one formula. Tidy it so each value is computed once under a clear name, with no change in gameplay, HUD or physics behaviour.

The script sets up all four wheels from the upgrade levels. It computes suspVal from susValue once and writes it to FrontLeftWheel's spring target. Then it recomputes the exact same expression before FrontRightWheel, RearLeftWheel and RearRightWheel. None of the inputs change between those recomputations, so every wheel already gets the same number. The tyre block does the same thing. tempVal is set to 16 - (tyrValue + 1) * 3 four times over, once before each wheel's forwardFriction.extremumSlip is assigned. The duplication does no harm today, but a future edit to one copy and not the others would quietly give the wheels different values. That is the real risk here.

My plan is to compute suspVal once and reuse it for all four springs, and likewise to compute the slip value once. I'll rename tempVal to slipVal, since the existing comment already describes it as forward extremum slip. I'm not pulling the per-wheel spring and friction writes into a helper, even though the repetition suggests one. WheelCollider's suspensionSpring and forwardFriction are structs, so each wheel still needs its own read-modify-write, and a helper would be a bigger change than this cleanup calls for. Keeping the explicit sequence also keeps the edit easy to check.

The other spots are one-use temporaries. In Start, the code copies AccrationBarStart into temp and then assigns it to pixel.width, so I can assign AccrationBarStart directly. In the accelerator HUD branch, the ternary result goes into accrationBarStat or accrationBarStat1 and then onto the Rect copy. I'll assign the ternary straight to pixel.width and name the Rect pixel in both branches, matching Start. The two branches are separate blocks, so reusing the name is legal C#. I'm keeping the ternaries exactly as they are: same sign on the Screen.width factor, same <= 0 comparison, same 0 clamp. Only the plumbing around them changes.

The petrol and Petrolchek handlers both build a zero int local just to zero the petrolBar width. Assigning 0 directly is equivalent, because an int converts to float implicitly. I'll also rename pixel1 to pixel, since the two else-if branches have separate scopes. In FixedUpdate, speed can be cast directly from velocity.magnitude * 2.237f. The explicit cast of the whole product keeps the same truncation toward zero that the tempSpeed float gave before. Passing transform.position to Instantiate is identical to building a new Vector3 from its x, y and z, because Vector3 is a value type. Renaming tempcheckpoint to nextCheckpoint just describes what GameObject.Find returns for the incremented checpointCount. A missing object would still throw the same way it does now, and I'm not touching that.

A few edge cases need checking. tyrValue at 5 or above still produces zero or negative slip, as the comment notes, and that is deliberately left as it is. suspVal keeps its original formula for FrontLeftWheel, so every wheel still gets that value. Nothing else in the project should depend on these locals, because they are all method-scoped. I'll still search for any serialized field or reflection that names them, though that is unlikely.

For verification, a play-mode test should pin down three things. First, all four WheelColliders get the same spring targetPosition and the same extremumSlip for a few susValue and tyrValue levels, including 0 and 4. Second, the AccrationBar width at Start equals Screen.width * -0.375f. Third, the bar width for a positive and a negative motorTorque matches the previous formula, with the clamp to 0 kicking in past the threshold. A quick check that speedText shows truncated mph for a known velocity rounds it out.